Several local variables in the Vault REST client are named in ways that confuse readers. In Vault.Open the binding is a plain local, yet its underscore prefix makes it look like a class field. In CreateRepository and GetRepositoryDetails the deserialized repository object carries names that suggest a name string or a collection. In the multipart stream builder, the writer for the closing boundary has a numbered name that says nothing about its role. I would like these locals renamed so each name says what the variable holds, with no change in behaviour.

The Open method builds a WebHttpBinding in a local called _vaultBinding. It uses Transport security when the configured Vault URI starts with "https:" and the default binding otherwise. It then sets streamed transfer mode, a 1.5GB receive limit, ten-minute open, send and receive timeouts, and disables cookies. Next it passes the binding by ref to IOHelper.ConfigureProxy and uses it both for the WebChannelFactory and for the Mono channel path. The underscore prefix matches the convention the class uses for fields such as _factory, _uri and _vaultChannel. A reader could reasonably assume the binding outlives the call or is shared state, when it is only a method local.

I will call it simply binding. In this method there is only one binding, so adding a qualifier buys nothing. Turning it into an actual field is the other thing the naming suggests, but nothing appears to need the binding after the factory and channel exist. Promoting it would add state to the object with no benefit. The ref argument to ConfigureProxy still works with a plain local, because ref only needs an assignable variable. Whatever ConfigureProxy assigns back flows into the factory and channel exactly as before.

In CreateRepository the deserialized smp.Repository is called reponame, which suggests a string. In GetRepositoryDetails the same kind of object is called repos, which suggests a list. Both methods follow the same steps: log the statistics event, call the channel, deserialize with an XmlSerializer for smp.Repository, check the response cookie, and return the result. Giving both locals the name repository makes the two methods read the same way. Each name is scoped to its own try block, so there is no clash with the repositoryname parameter or with anything else in those methods.

In the multipart builder, the header writer is fileWriter and the footer writer is fileWriter2. The footer writer writes a blank line and then the closing "--{0}--" boundary into minStrmFooter. footerWriter says what it does. I am leaving fileWriter and the stream names such as minStrmFooter and inStrmHeader alone for now. Renaming them would spread the change further than needed, though they could be tidied later.

The edge cases are all about scoping. None of the new names may shadow a field or parameter. Every use of each old name has to be caught, because a missed one breaks the build, which is easy to notice. In Open, the binding is referenced in the factory constructor and again in the Mono branch of the ternary, and both must change together. The Mono channel creation is easy to overlook because it sits inline. Nothing else in the file should need to change, and no public signatures are touched.

Since behaviour must stay identical, existing tests should pass unchanged. If anything is added, it should pin down the binding settings Open applies: streamed transfer, the size limit, the timeouts, cookies off, and the security mode for an https URI. It should also check that CreateRepository and GetRepositoryDetails still return the deserialized repository, and that the multipart stream still ends with the closing boundary line.